The ranking test for the hall-of-fame tab breaks when other tests have already registered players on the shared stub server. It expects the first three rows to be exactly Founder 100, Rowena 40 and Osric 10, but other players with honor can take those positions. The test should instead confirm that the seeded players and the current player each appear at the rank the server's honor ordering gives them, and that exactly one row is marked as the current player.

The test opens RankingPopup, waits until the scroll list has at least four items, and splits the rendered rows on commas. It then requires the first three rows to be exactly "1 Founder 100, 2 Rowena 40, 3 Osric 10". For the current player it already works out the rank from Harness.Server.State.Players ordered by descending honor. So the player's own row already respects shared state, but the three seeded rows do not. Any player added by another test with honor of 10 or more can push Osric, or even Founder, down a place, and then the string no longer matches. Splitting on "," also leaves a leading space on every row after the first, which is why the old expected value for the player's row starts with " ".

I will build the descending-honor order once and use it for all four checks. For Founder, Rowena, Osric and Harness.Me, I check that the rows contain "rank username honor", adding " *" only for Me. Rank is the index in that order plus one, and honor comes from Data["honor"], not a hard-coded number. Splitting on ", " instead gives clean rows with no leading space. I also check that exactly one row ends with "*". Ties in honor are a risk: the stable OrderByDescending could disagree with how the server breaks ties. That is probably fine, but it still needs a look. The guilds-tab part of the test stays as it is.